Paged report queries return one row too many. With PageNumber 3 and ItemsPerPage 10, the query asks for rows 21 to 31, so consecutive pages overlap and each page shows an extra row. Separately, an IN filter with an empty value list produces broken SQL. Pages should hold exactly ItemsPerPage rows, and empty value lists should still yield valid SQL.

The lower bound is computed as (PageNumber - 1) * ItemsPerPage + 1, and the upper bound as lowerPage + ItemsPerPage. ROWS x TO y is inclusive, so page 3 of 10 becomes ROWS 21 TO 31, which is eleven rows. The last row of one page is then the first row of the next. The fix is to subtract one from the upper bound, giving ROWS 21 TO 30. I'll also correct the worked example in the comment. Nullable propagation is unchanged: if either input is null, the result stays null, and abstractPaging already skips the ROWS clause in that case.

In the IN-list builder, each value is appended followed by " ,", and then the length is cut by one to drop the trailing comma. When values is empty, that cut removes a character that belongs before the list, probably the opening parenthesis. I'll trim only when values.Count is greater than zero. Otherwise I'll write NULL, because IN (NULL) is valid syntax and matches no rows. Tests should check that page 1 of 10 gives ROWS 1 TO 10, that page 3 of 10 gives 21 TO 30, that an empty list gives "(NULL) ", and that a one-item list has no trailing comma.